When two firemen are sent to burning garden trees and one has to queue at the well, pausing the game and then continuing can make a waiting fireman grow. It should not: the grow should only come from idle played as actual work. Every fireman should stay at normal scale, the fire should be put out and both firemen should get home. Separately, boosted work on an obstacle such as a fern should still open it and free its path point.

The fireman's "idle" clip carries a "Growing" event at 6 s, so any idle long enough fires it, including a fireman just waiting in the well queue, and a pause stretches that wait. I plan to have PlayAnimation set an animator "Work" bool (true when the action is not Act_None) and rename the growing clip to "Work.idle", so the grow is tied to idle played for an action. I'll also give firemen a "hit" clip whose end raises "WaterHitFinished". That is narrower than filtering the Growing event inside the fireman, since every caller of PlayAnimation already says whether it is working.

Work whose end comes from its animation also needs a fix in the unit. Today the loop stops on `left > 0 && !needToStopWork`, so animation-driven work still ends on the clock, and objectToWorkHaveAnimation is never reset when the unit is sent to a new object, so it can leak from one job into the next. I'll reset it when the unit is sent, let such work run until needToStopWork, and stop the loop and skip the callback if the target changes mid-work. The dragon change hiding its Panel probably belongs to the same animation-ends-work cleanup, but it still needs a look. Tests should pin two firemen at scale 1, both at home and tree 5 back in the tree state after a 20 s pause, plus a boosted fern that ends opened with point 3 no longer an obstacle.